The level screen and the main menu build their best-result scorecards in different ways. The menu's star markers carry no readable text, and the object names and layout differ between the two. Every scorecard should have the same readable stars, time and world-record texts, so that what players see, and what tests read, matches on both screens.

Right now the frontend scene builds its scorecard inline. It uses the `Text` helper for the three "best:" star labels and for the time and world-record texts, with names like `bestNormalStar`, and gives no position to any of the star labels. The main menu has its own local `Card` function. Its stars are bare `Obj` game objects with no `TextMesh`, so they show nothing readable, and they use different names. The two copies have drifted apart. That matters because `Show` collects `TextMesh` texts to report what the player sees.

I'll put one shared `Scorecard` builder in the common scene helpers and use it from both the frontend and the menu, instead of patching either copy. It gives the stars `TextMesh` labels at x -1, 0 and 1, starts them inactive, and places time and world-record below. The frontend then just assigns `scorecardScript` and its `gameObject`. Starting inactive probably relies on `ScorecardScript` switching earned stars on, which still needs checking. A test should pin that both screens expose the same scorecard texts.